When placing a build pen in the overworld, the left/right and up/down presses that nudge its placement sideways only respond to one particular set of direction inputs. Players who steer with a different directional input probably find the placement doesn't move at all, even though the same input moves them around elsewhere. The nudge should respond to any of the player's directional inputs, the same way the settings, sound, basement and collection menus should. The existing nudge rules and their limits should stay as they are.

The build pen code reads `player.inputmap.PressedThisFrame` according to `lastfacing`. When the pen faces Down or Up, left and right presses move the sideways Y offset, which is held within -1..2, and a right press at -1 is ignored. For Up facing, that check is on `directionoffsets[1].Y <= -1`. When it faces Left or Right, up and down presses move X within 0..3, and Up decreases X. The guards are on `directionoffsets[0].X` for Left and `directionoffsets[2].X` for Right. All of these lookups use the plain `ButtonPressed.Left/Right/Up/Down` slots. That is probably the cause: those slots likely cover only one input source, so a press on any other directional input never reaches this logic.

I plan to switch each lookup to an "any" direction slot, one per direction, that covers every source. The other fix the code suggests is to OR several raw slots together at each check. I'd rather not. The outer and inner conditions would have to repeat the same OR and stay in sync, and it would spread knowledge of which sources exist across every caller. A single slot per direction keeps each condition a single lookup, and all screens then agree on what "left" means. The same swap is needed in the settings and sound menus, the basement pet selector, and the collection screen, which feed `HeldButtons` into `UpdateMenuRepeats`. The collection screen currently uses an uppercase `RIGHT/LEFT/DOWN/UP` form, and it is unclear how that relates to the others. It should move to the same slots too.

The clamping and the branch order stay untouched. If left and right arrive on the same frame, the right check is still tested first inside each facing branch, so right wins as before. One thing still needs a look: how the aggregate slot computes "pressed this frame". If one source is already held and a second one goes down, it is unclear whether that should count as a new press. For the nudge, a double step from that would be surprising.

A test should press each directional source in turn for each facing. It should check that the relevant offset moves by one step, and that the -1..2 and 0..3 limits still block presses at their edges.